The strongly typed resource class in the launcher is named Resources2, which is unclear and doesn't follow the usual naming for generated resource accessors. It should carry the conventional name, and every use across the launcher (embedded assemblies, fonts, icon) should still resolve after the rename.

Right now LoadAssemblyResource maps the names ICSharpCode.SharpZipLib, Interop.MediaPlayer, Newtonsoft.Json and HtmlAgilityPack to byte arrays on Resources2. The message box font builds from Resources2.CysaNoFont, and AppIcon comes from Resources2.Icon. The odd "2" suffix has no clear purpose. I'll rename the class itself to Resources, including its constructor and the typeof argument passed to the ResourceManager. The manifest base name "QuavaVel.Properties.Resources" stays as it is, so resource lookup at runtime doesn't change.

Every reference has to move in the same step or the build breaks. That covers the four returns in LoadAssemblyResource, the label font, the icon, and probably other spots I still need to search for. I also need to check that nothing else in namespace Launcher is already called Resources, because that would be an ambiguous reference. A useful check is that each of the four assembly names still returns non-null bytes and an unknown name still returns null.